The delivery generator that creates SAP deliveries from TORDENIA deliveries still prints with the old delivery print event. The print report event types have been renamed and reorganised, so this code has to raise the shipping "sales delivery note created" event. Otherwise the post-completion printing of the SBO document (PMFDN-148) no longer matches what the print filters and customer-collect lookups expect.

In both places where a document entry comes back, the generator calls printReportsProvider.PrintReportsForEvent with TordeniaPrintReportEventType.DeliveryDocPrinting, location "01", no device ID, sboDocEntry.Value and an out flag for reprint. The event enum has moved to names that describe the workflow step. The delivery-note cases in the report filter and in the customer-collect lookups now switch on ShippingSalesDeliveryNoteCreated. The old name therefore either no longer exists or would fall through to those switches' default branches. One of them is documented to fail closed and print nothing. The correct replacement is ShippingSalesDeliveryNoteCreated, because it is the case those extensions key to GetIsCustomerCollectForSalesDelivery with a delivery document entry.

The provider's PrintReportsForEvent overload takes a Func<List<string>, string, string> selectPrinter parameter, which is now optional. I still pass null explicitly at both call sites so it is clear this background generator never supplies a printer-selection callback. The return value and askReprint/reprint are still ignored here, and the method keeps returning 1. Any other call sites that use the old event names probably need the same update. A test should confirm that a completed delivery raises ShippingSalesDeliveryNoteCreated with the new doc entry and that the filter lets it through.